Card list screen tuning values are hard-coded and repeated. The card list screen has its tuning numbers written inline in many places: the top bar title width, the hold delay before page buttons auto-repeat, the drag distance that counts as a flick, how many copies of a card are kept when selling surplus, and how many rarity tiers there are.

Some of these appear more than once. The flick distance is checked both in the card detail view and on the list pages. The rarity count sizes arrays and bounds several loops. Changing one copy and missing another would quietly break things.

Each value should be defined once, under a clear name, and used everywhere it applies. Behaviour must stay exactly as it is today.

The screen currently hard-codes 294 as the top bar title width. It compares `_pushTimer` against 0.15f before the first page-button repeat. It uses 70f, with its negative, as the flick threshold in two separate handlers: the card detail drag and the page drag. It treats 3 as the number of copies kept during sell-all, using it both in the `possessionCardNum > 3` test and in the `possessionCardNum - 3` sell count. It uses 4 for the rarity tier count in the surplus display loop, in `SurplusList.Clear` and `CopyFrom`, and as the length of `_cardCount` and `_redEtherCount`. None of these numbers carries a name, so nothing ties the repeated copies together.

The real risk is drift. If someone tunes the flick distance in the detail view only, the two gestures start to feel different. If someone changes the sell limit in the comparison but not in the subtraction, the sell count becomes wrong. If the tier count grows in the array size but not in a loop bound, the loop either skips slots or runs past the end. The same cleanup is going on in neighbouring screens: chapter list capacity, card tilt limits, and the "99+" badge caps. So I'll follow that pattern here, with a class-level constant per concept.

I'll give the constants descriptive names: `TOP_BAR_WIDTH`, `PUSH_WAIT_TIME`, `FLICK_MARGIN`, `SELL_ALL_CARD_LIMIT` and `RARITY_COUNT`. I'll declare them as `const` on `CardAllListUI`. That placement matters for the nested `SurplusList`, which uses the rarity count in a field initializer for its arrays. A constant on the outer class is reachable from the nested class without qualification, whereas an instance field would not be. I won't introduce per-instance settings or serialized fields. Nothing suggests these values need to vary at runtime, and a plain constant keeps the arithmetic identical.

A few details need care:
- The flick checks are inclusive on both sides (`>=` the margin and `<=` its negative), so I have to keep those operators unchanged and only swap the literal.
- The sell limit must replace both the comparison and the subtraction. Otherwise a card with exactly the limit count could produce a zero or negative sell count.
- The surplus display builds its label key from `4 - i` to map row 0 to the highest rarity. That expression is related to the tier count, but it encodes the row ordering rather than the array length. I'll leave it as is in this pass and note that it should probably be looked at if the tier count ever changes.
- The existing comments mention 0.15 s, 70 units and "above three". They remain accurate as long as the values don't change.

Beyond these replacements, the constant declarations themselves have to be added near the top of the class. I should also search the file for any other bare 4, 70 or 3 that means the same concept. Only literals that genuinely mean the rarity count or the sell limit should switch over, not every coincidental number.

Tests should pin down that behaviour is unchanged:
- A horizontal drag of exactly 70 triggers the page or card change in either direction, and anything shorter does not.
- The auto-repeat waits 0.15 s on the first hold.
- A non-foil, non-favourite card with 4 copies yields a sell count of 1.
- Exactly 3 copies yields nothing.
- 5 copies stores "2,5" in `DestructDict`.
- `SurplusList` arrays have length 4, and `Clear` and `CopyFrom` touch every slot.